The PlayTests class defines three private wrappers, Key, Until and All, that do nothing except pass their arguments through to TestGame.Press, TestGame.Until and TestGame.All. As a result, some test calls go through the wrappers and others call TestGame directly, sometimes within the same method. Readers have to check each time whether a wrapper adds behaviour of its own. The tests should call the TestGame helpers directly everywhere so there is one clear entry point. Test behaviour must not change.

Right now PlayTests has three small static helpers near the top. Key(string) calls TestGame.Press. Until(Func<bool>, float) returns TestGame.Until. The generic All<T>() with the UnityEngine.Object constraint returns TestGame.All<T>(). None of them adds any logic. The test bodies already call TestGame.StartGame and TestGame.Run directly, so in the same method you see TestGame.Run("wait 4") next to Key("G") and All<FuelBehaviour>(). The file uses two styles for the same kind of operation, and the wrappers hide that everything goes through TestGame.

I want one style, so I'll delete the three wrappers and call TestGame directly at every call site. I could keep the wrappers and route everything else through them too, but then I'd need matching wrappers for Run, StartGame and any other TestGame helper. That only adds more forwarding code to maintain. F(float) is different: it formats with CultureInfo.InvariantCulture and a fixed pattern, so it stays.

The call sites are spread across the Hunt loop, the boss-kill test, the circle/music test and the life-indicator lambda. Hunt picks its target from All<MonsterBehaviour>() and becomes TestGame.All<MonsterBehaviour>(). In the boss test, every Key becomes TestGame.Press, including "Q", "G", "Alpha1" and "F". The Until waits become TestGame.Until, and the queries for falling parts, blood, souls and fuel all move to TestGame.All. The circle test needs the same changes, including the computed key "Alpha" + circle inside the loop over 7, 8 and 9. In the `shown` lambda, All<LifeIndicatorBehaviour>()[0] becomes TestGame.All<LifeIndicatorBehaviour>()[0]. Assert.Single(All<CouldronBehaviour>()) also needs updating.

There are a few edge cases to check. Generic type inference has to work the same way. Because All<T> was always called with an explicit type argument, TestGame.All<T> resolves identically, and the UnityEngine.Object constraint should be met by the same types as before. That is probably fine, but I'll confirm TestGame.All's own constraint when compiling. Until's arguments are passed through unchanged, so the seconds values (6, 30, etc.) mean the same thing. Once the wrappers are gone, the Func import is still needed by Hunt's parameters and the `shown` and lives lambdas, so no using directive should be removed. I also need to make sure no other helper in the file, for example SetLevels or StartRun, calls Key, Until or All. Any such call would stop compiling and would need the same edit.

No other file needs to change, because the wrappers were private to this class. The compiler is the main safety net: any call site I miss shows up as an unresolved name.

For verification there is no new behaviour to test. The existing play tests are the check, and they should pass exactly as before. They already pin down the duck's starting attack and position, the single cauldron, boss damage and kill counts, the debris, blood and soul counts after a boss dies, fuel pickup raising the food percentage, the music volumes during and after the boss, background colours, per-circle spawner indices, and the life indicator count. If any of those change after this edit, a wrapper was doing something I missed, and I'd need to look at it before going further.